The translation-folder save in MainFormSupport still reaches the translations directory through mainForm.Core.ProgramSettings. Program settings are now available on the main form itself, so this path should use them. That keeps the remembered translations folder read and stored the same way as other settings.

Right now, saving translation files opens a FolderBrowserDialog that starts in mainForm.Core.ProgramSettings.TranslationsDirectory. When the user confirms, it calls LocalizationManager.SaveTranslationFiles and writes the chosen path back through the same Core route. The settings are probably now reachable directly as mainForm.ProgramSettings, so this spot should stop going through Core. I could wrap the access in a small helper, but that would add indirection for two lines. Reading and writing the property on the form is simpler.

Both the read (the SelectedPath default) and the write-back need to move to the same object. If only one moves, the folder the user picks would not be offered as the start folder next time. Other places that still use Core.ProgramSettings need a separate look. A test should check that a confirmed folder ends up in mainForm.ProgramSettings.TranslationsDirectory, and that a cancelled dialog leaves that value unchanged.